In UCivNetwork, the method that builds the friend-leaderboard request names its local list of friend IDs "frineds", a misspelling. The name should read correctly as "friends" so the code is easier to read and search, with no change in behaviour.

The method fills `lfr` with `player_id` and `session_id`, then uses one local `List<string>` for both friend groups. It first collects the Google friends' `playerID` values from `ReceiveMessage.m_googleFriends`, adds `friendIDList` and the player's own ID, and stores the array in `lfr.friends.gamecenter`. It then clears the list, refills it from `m_facebookFriends`, and stores that in `lfr.friends.facebook`. The only problem is that the list is named `frineds`. That makes it look like a typo-driven bug and breaks searches for "friends".

I am renaming just the local variable, at every place it is used in this method. Because it is a local, nothing outside the method refers to it. The JSON field names come from `lfr.friends`, which I am not touching, so the encoded payload stays exactly the same. The `"tournment"` string nearby is also misspelled, but it is probably a value the server expects, so changing it could break requests and I am leaving it alone. A successful compile is enough to check the rename.